Several names in the shared objects make the code harder to read than it should be. In the factory that builds opinions on a movie from commentators' critics, the region header says "Medthods", and the local that holds the whole opinions object is called "numberOfUserOpinion". The single matching item in that object is called "numberOfPerson", though it is an item and not a count. I want these names to say what they hold so later readers aren't misled. This is a readability cleanup only: the opinions, counts and percentage that come out must stay exactly as they are today.

GetOpinions takes a MovieOpinionEnum and picks the commentators that have a critic for the current _movieLink with that opinion. If there are none it returns null. Otherwise it builds an OpinionsOnMovie of that Type and goes through each commentator's sentences. A sentence goes into Items with NumberOfPerson set to 1 unless a case-insensitive match (via ToLower) already exists. In that case the existing entry's NumberOfPerson goes up. Last, it sets Poucentage from the sum of NumberOfPerson over _commentators.Count() times 100. None of that logic is the problem. The problem is that the local holding the whole result is named numberOfUserOpinion, which reads like an integer. The found entry in the else branch is named numberOfPerson, so the code ends up reading "numberOfPerson.NumberOfPerson++".

I'll rename the result local to opinions and the looked-up entry to item. I'll also fix the region header typo to "Methods". I'm only renaming locals and fixing a comment-like region label, not touching the public surface. The Poucentage property name is unclear too, but it is public and other code probably reads it. Renaming it would ripple into callers, so I'll leave it for a separate change. The existing comments about counting against all commentators stay as they are. This cleanup is not the place to change how the percentage is computed.

The same kind of misleading naming shows up elsewhere in the shared objects. CompareTo in CategoryBase calls its cast result otherTemperature, so that becomes otherCategory. GetTagsNames swaps its names: the categories list is called tags and the tags list is called names. I'll name them categories and tags, keeping categories.Union(tags) in the same order. GetTagChainNames holds its expression in a temporary only to return it, so I'll return it directly. Each of these is a rename or an inlining with no change in evaluation.

Since nothing should behave differently, a test should pin down that behavior still holds. GetOpinions should still return null when no commentator matches. Sentences differing only in case should merge under the first spelling seen, with the count adding up. Poucentage should still come out of the same formula. A check that GetTagsNames returns the same union and that GetTagChainNames returns the same string for one, two and three tags would cover the other files.